The example's report of hidden renderers gives one count, "game's renderers hidden". That count mixes the engines' own flames with the RCS thrusters' jets. You cannot tell whether the plug-in hid the engine flames, the RCS jets, or both, or whether it gave each group back on leaving the flight. Report the engine flames and the RCS jets as separate counts.

Today the example flight puts every particle renderer it builds into one list, `Flames`. That includes the engine flames and the RCS "jet" children made under each `RCSthruster` transform. `Hidden()` counts how many of these have `forceRenderingOff` set. So the printed number cannot show whether the RCS jets were hidden on their own, left alone, or restored apart from the engine flames. I will keep the RCS jets in a second list, `Jets`, declared next to `Flames`. I will turn `Hidden` into a static method that takes the list to count. I prefer that over adding a second instance method, because one counting rule then serves both groups.

Code that reads `Flames` by index, like a test checking `F.Flames[0]`, now sees only engine flames. That is probably what it wants, but any caller that expected the RCS jets in `Flames` still needs a look. Both report lines in the example must change to call `Flight.Hidden(flight.Flames)` and `Flight.Hidden(flight.Jets)` and print them as "game's flames hidden" and "RCS jets hidden". A test should pin down that each count is right on its own, both while flying and after leaving the flight.